The list and scrollbar drawing code is harder to read than it should be. Local and field names such as `arg3`, `cvpc` and `pspc` do not say what they hold. Many arithmetic lines carry casts to `float` that change nothing. That clutter makes it harder to check the geometry and fade calculations that matter. I want clearer names and no redundant casts, so these paths are easy to review. Rendering, auto-fit column widths, minimum-width clamping and scroll positions must behave exactly as they do now.

In the cell-drawing loop, when `CustomCellText` is set and a regular draw is due, the code builds a `CustomValueArg` named `arg3`. It fills in the column, index and foreground colour and raises the event. It may draw an arrow, then draws and measures the text so the column's `maxDrawnSize` can feed double-click auto-fit, and finally clears `Column`. The name `arg3` says nothing about its role, so I am renaming it `textArg`. In the column-layout code, `w = (float)(c.MinWidth)` assigns to a float local. `MinWidth` is probably an integer, which converts to float implicitly, so the cast can go with no change in value.

The same cleanup applies to the companion scrollbar and item-pad code. There, `cvpc` and `pspc` become `valueFraction` and `pageFraction`, and redundant casts are dropped. The one real risk is integer division. In every division I touch, at least one operand has to stay floating-point. `(float)currentValue / Range` keeps its numerator cast, and `Items[x].Animation / 5f` keeps a float literal. In the vertical thumb branch, `range` is already declared `float`, so `this.Height/range` is still a float division. The horizontal branch needs a look to confirm that its `range` is also a float. If it is not, the cast must stay. I am keeping the renames and the cast removal as separate concerns from any change in behaviour. That way nothing but readability moves.

A test should confirm that behaviour is unchanged. Custom cell text should draw the same way, and `maxDrawnSize` should still grow to the widest measured string. A column below its `MinWidth` should still be clamped and subtract that width from `barWidth`. The scrollbar thumb should match the documented example: Height 100, Range 50 and PageSize 10 give a 20 px thumb, with the 5 px minimum still enforced. Hover fade alphas should also stay the same.